In the spawner, the difficulty argument of findNextNodePair is named "path". Its values are only ever "easy" or "hard", and it decides how far the next node pair steps and whether the spawn point is random or the exact midpoint. The name makes it look like a route or file path, which confuses anyone reading or calling the method. The parameter should be renamed so it plainly reads as the game's difficulty mode. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

Right now findNextNodePair takes a string called path. It is compared to "easy" when computing shiftPos. Easy mode steps 2 nodes, or totalNodes - 2 when polarity is non-zero. The other mode steps 1, or totalNodes - 1. The same string is passed on to getNextNode. It is also compared to "hard" to replace the random x/y spawn point with the midpoint between the two spawnerEdges. Nothing there treats it as a path, so the name is simply misleading. The comment above shiftPos already talks about easy and hard mode.

I am choosing "mode" as the new name. It matches that comment and the values the parameter holds. Turning it into an enum would be a stronger fix, but it would change the signature's type. Every caller and getNextNode would have to change too. That goes beyond a naming cleanup, and it fits with the other renames in the same pass, such as mLerDur becoming mLerpDuration and halfWidth becoming screenHeight. Because the parameter is positional, callers in C# are unaffected unless one passes it by name as path:. That seems unlikely, but I should check with a search. getNextNode's own parameter name may also say path and could be renamed for consistency; that needs a look.

All three uses inside the method have to change together with the declaration, or it won't compile. There are no behavioural edge cases. Any string other than "easy" or "hard" still falls through exactly as before. A test would pin down that for fixed c1, c2, totalNodes and polarity, the chosen pair indices and the hard-mode midpoint are unchanged.